When a clsOrgInfoEX280 with children is converted for the web service, every child in the output ends up as a copy of the parent. Each one gets the parent's ID, Name, CenterID, Description, OrgType and Protocol, and anything below the first level is dropped. The result misrepresents the organisation tree sent to the server. Each child should carry its own values, and its descendants should be preserved at every depth.

Right now the ChildOrg loop in the EX280 conversion allocates one cOrgInfoEX280 per child, but fills it from `this` and not from the child. It also sets ChildOrg to null. So the output has the right number of entries, but each is a clone of the parent, and grandchildren are lost. The comment above the loop describes that behaviour, so it has to be rewritten as well. I will cast each element to clsOrgInfo and copy its own ID, Name, CenterID, Description and OrgType. For Protocol, a child may be a plain clsOrgInfo with no Protocol. I set it only when the child is a clsOrgInfoEX280 and otherwise leave the default of the new cOrgInfoEX280.

For depth, I will not write a separate recursive helper. I reuse the conversions that already exist. An EX280 child goes through its own ConvertToWebIF. A plain child goes through clsOrgInfo.ConvertToWebIF. I take the ChildOrg array from the result, and that recursion reaches every level. clsOrgInfo.ConvertToWebIF currently returns an empty cOrgInfo, so it has to fill in its own fields and convert its children too. Otherwise plain-typed subtrees still come back empty. A null ChildOrg on a child should stay null. A test should build a three-level tree that mixes EX280 and plain nodes. It should assert each node's own fields and Protocol, and that grandchildren survive.